The duct connector builder assigns its system type as a bare numeric cast, (DuctSystemType)29. Readers can't tell which system this means without looking it up. The assignment should name the Revit enum member so the intent is clear and matches what the other connector builders should read like.

Right now every duct connector in this builder gets cRevFamilyConnector.dSystemType = (DuctSystemType)29. It also gets zeroed values for parameters -1140219 and -1140221. The 29 is a magic number. I'm fairly sure it corresponds to DuctSystemType.Global, so writing the member name keeps the value and makes the code self-documenting. Behaviour shouldn't change, provided the enum value really is 29 in the Revit API version we target. A test, or just a compile-time check, should confirm that (int)DuctSystemType.Global == 29 so the swap is exactly equivalent.

The same pattern shows up elsewhere and should be fixed together. The category 103 branch in another builder sets the same duct value. Pipe builders cast 29, 23 and 16. I'll change those to PipeSystemType.Global, FireProtectWet and Sanitary, with the same equivalence check for each. I'm leaving the BuiltInParameter casts with negative ids alone for now. They are a separate cleanup with different names to verify.